In the product-sheet item selection dialog, characterization factors only behave when their key happens to end in a four-digit sequence. With factors numbered the way the JEMAI test workbook numbers them (for example sequence 5, key ending in 00005), the inventory key built for the sheet is wrong. Moving single factors back, swapping a factor for another, and removing a unit when factors share the sheet are not reliable either. Adding and removing items in any order should keep the sheet columns, the inventory rows and the selection list consistent.

Right now the breakdown entry test seeds one factor, 亜酸化窒素, keyed '0001-0001-0001-01001' with sequence 1001. It expects the inventory row '0002-0001-0001-1001', because the dialog takes the sequence from the key's last four characters. That only works while the padded tail is exactly four significant digits. The workbook has メタン at sequence 2 and the next factors numbered like 5. Under the last-four-characters rule a key ending in 00005 gives "0005", which does not match the inventory key '0002-0001-0001-5' I expect for that column. So the inventory key should come from the factor's real sequence number, not from slicing the key string. I will reshape the fixture to match the workbook and stop relying on the four-digit coincidence.

The old scenario covered only one path: add 亜酸化窒素, remove everything with <<, and check that the inventory row is gone and the factor is back in the list. It never used single remove (<), add-all (>>), a swap between factors, or a sheet that mixes factors with unit items. I plan to walk the dialog through all of these in one queued action and record a snapshot after each step. A small local function builds the snapshot from three things: the grid's key and English-name rows for every data column, the number of inventory rows for the key, and the contents of F09_List_001. One expected string then pins the whole sequence, and the first step that drifts shows up in it.

The unit keys also need changing. The current fixture uses short keys like 'T-1'. I believe removing a unit with < reads the key in the master's 14-character form, so 'T-1' would not exercise that path faithfully. I am switching 鉄 and 銅 to '0001-0001-0001' and '0001-0001-0002'. The final assertion on the first grid column must then expect '0001-0001-0002|Copper' instead of 'T-2|Copper'. The processing forms K-A and K-B keep their keys, since nothing about them changes.

Edge cases worth pinning: removing a factor that no other sheet uses has to delete its inventory row and put the factor back in the list. Adding all factors goes through >>, and the comment notes it happens with no English name. << must leave List_002 empty and the grid with no data columns. When 亜酸化窒素 and 鉄 are both on the sheet and only 鉄 goes back, the factor's column and its inventory row must stay. Swapping メタン for 亜酸化窒素 through F09_Button_Irekae1 has to leave the swapped-in factor's key on the sheet with its inventory row. I am encoding the exact strings I expect at each step. The unclear parts, such as the inventory count and list contents right after >>, still need a careful look against the dialog code before I trust them.

Besides the test, the dialog's factor handling in F09 needs fixing so that it derives the inventory key from the sequence number. Its single-remove, swap and mixed-category paths also need checking so the sheet, the inventory table and the lists agree. Other code that rebuilds the inventory key from a factor key probably has the same four-character assumption, and I should search for it.

After the factor steps, the existing unit and processing-form steps stay as they are: 鉄 onto the sheet, 銅 swapped in, then プレス and 切削 added with 切削 moved up. The later assertions on the processing-form grid and the parts grid still hold. They tell me the earlier factor traffic leaves no stray columns behind.